The Silverlight login control breaks in two situations. First, logging in a second time with auto-login selected fails, because the saved auto-login entries already exist in isolated storage. The failure lands in a catch block, so the saved credentials are not refreshed. Second, when no user is picked in the user list, for example when the person types a number or belongs to group "100000000", the remember-password logic and the checks for the built-in admin and user accounts throw a null reference. Login and remember-password should work in both cases without crashing.

When auto-login is on, the login handler writes several keys into IsolatedStorageSettings.ApplicationSettings: AutoLoginType, AutoLoginGroupNumber, AutoLoginUserNumber, AutoLoginUserPassWord, AutoLoginUserName and AutoLoginGrade. It writes them with Add. Add throws if a key is already present, so every login after the first throws. The surrounding catch swallows the exception, and the stored values stay stale. I will switch to indexer assignment. That inserts a missing key or overwrites an existing one, which is what "remember the latest login" means. I prefer this over clearing the keys first or calling Contains before each Add, because a single assignment per key is simpler.

The remember-password section casts listUser.SelectedValue to CustomUser and reads UserReallyName with no check. When nothing is selected this dereferences null. The code already falls back to txtxUser.Text when block.Text starts with "号". I will guard the cast and default uName to an empty string. I will also use the typed name when myinfo.GroupNumber is "100000000", since that group probably logs in without a list selection. I still need to confirm that this group really never has a list entry.

The second method does the same thing. It takes cuser from SelectedValue and reads cuser.UserReallyName right away. Further down, in the else branch, it compares UserReallyName and PassWord against "admin" and "user". I will make uName default to "" when cuser is null, and put a null check in front of both comparisons. With no selection, the code then skips the built-in account logic instead of crashing, and the checkbox states stay as they are.

Tests should cover three things. Two consecutive auto-login logins must leave the stored keys holding the second login's values, with no exception. A login with no list selection, through the "号" path or from group 100000000, must store the typed user name. The credential-check method must run without error when SelectedValue is null. I should also check whether other code reads these settings with the same null assumption, though that needs a separate look.